When a player equips an accessory in the customization screen and the server rejects the selection, the client still treats the rejected item as equipped. The client's equipped state should go back to what it was before the attempt, so it matches the server.

In the equip path, once equipItem differs from selectedItem, I set equipItem to selectedItem right away and then call ServerService.SelectAccessory with the item's ItemID. The existing comment already admits the flaw: a failed reply leaves equipItem pointing at the selected item. The failure branch in the reply handler shows a toast with the selection result hint text and returns, but it never undoes the early assignment. Later comparisons such as the equipItem == selectedItem early return then see the wrong state, and the player probably can't retry the same item.

I'll keep the early assignment, since other code probably relies on it, and remember the prior value in a new previousEquipItem field. The failure branch then puts equipItem back to that value. Rolling back is simpler than waiting for the server to confirm.

One edge case: if a second request is sent before the first reply comes back, the saved value gets overwritten. That case needs a look. I should also check whether any bound view needs a change notification after the restore.

A test should show that after a failed reply equipItem equals what it was before the request, and after a successful reply it stays on the new item.